Deserializing a byte array currently recreates whatever types the payload names. These bytes can come from a remote peer, so that is too open. Deserialization should accept only this library's own types, primitives, strings, arrays of these, and generic collections of them. Anything else, such as a `Version` inside an RPC argument, should fail with a `SerializationException`.

Right now `DeserializeBytes<T>` builds a plain `BinaryFormatter` and calls `Deserialize` on the stream. The formatter resolves and instantiates every type the stream names, and nothing checks the list. The cast to `T` only happens after the whole object graph has been built, so it comes too late to limit anything. The place to filter is type binding: I'll attach a private `SerializationBinder` whose `BindToType` resolves the type with `Type.GetType(..., true)`. It returns the type only if an `IsKnown` check accepts it, and otherwise throws `SerializationException` naming the type. `IsKnown` is recursive. An array is judged by its element type. A generic type must live in `System.Collections.Generic` and have only known type arguments. Anything else must be in the same assembly as `BinarySerializer`, be primitive, or be `string`. Serializing stays unchanged.

This rule is strict. `decimal`, `DateTime`, `Guid` and `Nullable<T>` are not primitive and not in `System.Collections.Generic`, so they are rejected. I still need to check that no existing message type uses them. Types that cannot be resolved also throw, because of the `true` flag. The round-trip test should keep passing for lists, RPC calls and responses. It should also assert that an `RpcArgument` holding `new Version(1, 2)` throws `SerializationException`.